When a user types a close date or revenue that is not a valid date or number into the opportunity dialog and presses OK, the store fails badly instead of being refused like any other failed store. The bad value should be reported with the usual "unable to store the opportunity" message. The dialog should stay in edit and nothing should be stored, so the user can correct the entry.

Right now DoAction in the tabbed opportunity dialog turns Update into Insert for a new entry and then calls base.DoAction with nothing around it. OnActionClick already catches MxException around the store and logs MSG_OPPT_UNABLE_CREATE_OPPT from the session's StrResourceMgr. The value fields are being made stricter alongside this: the number field's Text setter and the date field's Read now throw MxValidationException for text they can't parse. The base action probably copies the tab's boxes into the entry's fields before OnActionClick runs, so that exception would escape outside the existing catch. I wrap base.DoAction in a try that catches MxException and logs through the same message. I am assuming MxValidationException is an MxException, which still needs checking. I pull the message lookup into a small UnableToStore property so both places share it and don't repeat the cast.

Tests should check two things. A culture-formatted date and a plain revenue must be stored in the engine's form ("2026-12-18 00:00:00.000" and 15000.5). An invalid date such as "31/31/2026", or a revenue of "abc", must leave the dialog in Edit mode and leave the stored revenue null.